The floor structure elevation dimension command always reports success. It does so even when something goes wrong, such as no floors in the current view or no matching tag family for the program version. Users get no error message and cannot tell a real failure from pressing Esc to finish picking. Errors should fail the command and show their message. Ending the pick with Esc should still count as a normal, successful finish.

Right now `HYExcute` wraps everything in a catch of `Exception` that returns `Result.Succeeded`. So the "当前视图中没有找到楼板对象，请检查！" exception thrown when `SearchFloor` returns an empty list ends the command and still counts as success. Its text never reaches the user. `getDimSymbol` has the same habit: its catch returns whatever `dimSymbol` held, which is probably null if a step threw partway through. The caller then gets a null symbol with no reason attached, and the real cause is lost. I want `getDimSymbol` to rethrow so the failure reaches the command. It should still return null when no family simply matches, because that path isn't an exception. I could drop its try/catch entirely. A bare `throw` keeps the structure and the stack intact, so I'll use that.

In `HYExcute` I don't want every exception to turn into failure. Picking in a loop ends when the user presses Esc, and Revit signals that with `Autodesk.Revit.Exceptions.OperationCanceledException`. I'll catch that first and return `Succeeded`. I'll add a general catch after it that copies `ex.Message` into `message` and returns `Result.Failed`, so Revit shows the text. The doc comments on both methods and the comment by the floor check need rewriting to match. A test should check that calling `getDimSymbol` with a version no library ships for, such as "2013", now throws through reflection as a `TargetInvocationException`. The "2014" lookup should keep resolving the expected family.